On a new receipt, the amount or VAT rate field is still empty. Recalculating the VAT contained in the amount then throws in Convert.ToDecimal and interrupts the user. An empty amount or rate should simply compute nothing, so new receipts can be filled in without errors.

Right now the VAT-in-amount calculation does amt * p/100 / (p/100 + 1) on textEditKwi_amt and per_ppnSpinEdit and writes the rounded result into amt_ppnTextEdit. The comment already admits that an empty amount or rate throws. On a fresh receipt the editors hold DBNull, and Convert.ToDecimal on DBNull raises an exception. So the error comes before Math.Round is ever reached.

The fix is to return early when either EditValue is DBNull and leave amt_ppnTextEdit as it is. The PO form goes another way and coerces empty fields to zero, but that would be wrong here. Writing 0 into a new receipt's amount or rate would put invented values into the row. Skipping is enough, because the calculation runs again once both fields have values. A plain null EditValue is not guarded. Convert.ToDecimal(null) gives 0, so it does not throw. A test should open a new receipt, check that no exception happens with empty fields, and check that 110000 at 10 percent still yields 10000.